The variable named `localFolder` actually holds the full path to the AutoPNRRetentionDefaults.xml file, not a folder. This is misleading to anyone reading or maintaining the save and load code. Rename it in both places so the name says what the value is, with no change in behaviour.

The save routine in the view model builds a path from the ApplicationData folder plus "\\Travelport\\Smartpoint\\AutoPNRRetentionDefaults.xml" and stores it in `localFolder`. It then checks File.Exists, clears IsReadOnly and deletes the old file, and later calls ds.WriteXml on that same variable. The reader in the Common code builds an identical string, also in a `localFolder` variable, and passes it to ReadXml. Both values are file paths. Calling them a folder invites someone to append a file name or pass them to Directory APIs. I'll rename the variable to `settingsFilePath` in both places.

This is a rename only. The string expression, the read-only clearing and the DataSet calls all stay as they are. The comment in the reader says its path must match what StoreSettingsInXML writes. Renaming both sides together keeps that pairing easy to see. I'm not pulling the path into a shared helper here, so the rename stays minimal. A round-trip test should still confirm that saved settings load back from the same file.